On Linux under Mono, the preview screen misbehaves in three ways. Pressing Preview widens the window to a fixed pixel width that does not match the scaled layout, so the page number, its label and the preview panel can end up cut off. The small user-view copy of the questions shows white, unreadable text and loses the red marking of repeated questions. Clicking the maker's link in the toolbar throws instead of opening the browser. Preview, Back and Clear should fit the layout at any font scale, the user view should be readable and marked, and the link should open.

Right now `preview_Click` sets `Width = 767` to show the preview panel and `Width = 540` to go back, and the clear handler also forces `Width = 540` when it leaves preview mode. Those are window widths at the designed font. With `AutoScaleMode` set to Font, the controls are scaled when the form loads, but these literals are not. When the font metrics differ from the designed ones, the widened window no longer matches where `pageNum`, `Label6` and `panelPreview` have been placed. The tests pin the exact pixel values, so they only pass at the designed scale.

I'll set `ClientSize` instead of `Width`. That takes away the 17 pixels of border the designed values include, which leaves a client of 523 for the narrow form, and scales it by `CurrentAutoScaleDimensions.Width / 6`, the same factor the layout was scaled by. The clear handler needs the same formula, so going back through Clear and going back through the Back button land on the same width. The tests should then stop naming 767 and 540. They should remember the width the window opens at and check that Back and Clear return to it. They should also check that each of the three preview controls has its right edge between 1 and the client width.

The white text comes from how `createView` copies RTF. Mono writes text in the box's own colour without a colour table, and `userViewQuestions` then gives that text its own fore colour, which is white. On Windows the RTF carries black, so the problem never shows there. After loading the RTF, I'll select all of `userViewQuestions` and set its selection colour to `questionPreview.ForeColor`. That recolouring would also wipe out the red marks, so `createView` has to run before `colorText` marks the repeated questions. Today it runs last in the generate handler, after the progress bar resets, so I'll move the call up to just after `questionType()`. The job test should check that a question number in the user view reads black. The worksheet test for repeated questions should include `userViewQuestions` in the boxes it checks for red.

For the link, `Process.Start` with a bare address throws a `Win32Exception` on Mono 6 instead of passing it to the shell. I'll catch that exception and pass the address to `xdg-open`, keeping the plain call first so Windows behaves as it does now.

To test this without opening a real browser, I'll write a small shell script to the temp directory that echoes its first argument into a file. I'll make it executable and point the `BROWSER` environment variable at it. This probably works because `xdg-open` respects that variable. The test then clicks `ToolStripLabel1` and polls for the file for up to about ten seconds. It asserts that the file holds the maker's address and that the window is still visible, which shows the click did not crash the form.